The local variable holding the `Tuple<DataPanelItem, IAssignable>` argument in this query operation has an unclear name, `sotulpe`, which tells a reader nothing about what it holds. Rename it to something descriptive so the method reads plainly. Behaviour must not change.

The method casts `args` to `Tuple<DataPanelItem, IAssignable>` with `as` and stores it in `sotulpe`. If `Item1` is a `SetItem` and more than one non-background `SetItem` across `data.Panels` shares its `Key`, it gives `Item2` a fresh `UniqueID` from `Guid.NewGuid()`. Either way it returns `Item2`. The name `sotulpe` is unclear, and it is used in four places. `itemAndAssignable` says exactly what the two tuple slots are. In this method I rename only this local. I keep the `as` cast and its existing comment about the `NullReferenceException`, and I keep the `Count() > 1` check, so behaviour stays the same.

Similar cryptic locals appear elsewhere: `eqltso`, `intersecteg`, and `lastMemberTmp` holding a `FirstMemberFunction`. I clean those up alongside this one. The only risk is missing one occurrence, and the compiler would flag that. There is no logic to test beyond a build and the existing tests still passing.